The services controller uses several names that say the wrong thing. The field for the service factor repository is called `_serviceFactor`, while its neighbours are called `...Repository`. `GetCategoryAsync` stores a single skill in a variable named `categories`. The tree builders name their collection parameters `skill` even when the items are service categories. The upload action loads the current user into a variable called `add`. These names make the code harder to read and easy to misuse. Every one of them should match what it holds, and the controller's behaviour should stay exactly as it is.

The controller has a set of fields injected through the constructor. Almost all of them end in `Repository`, like `_buildingRepository`, `_unitRepository` and `_userAddressRepository`. The one for `ServiceFactor` is just `_serviceFactor`. Someone reading a method that uses it could easily take it for a single factor entity rather than a repository. Another controller in the project already calls the same dependency `_serviceFactorRepository`, so I'll rename the field to match that. The constructor parameter can stay `serviceFactor`. It is only a DI argument, and renaming it gains nothing.

The rest is local-variable and parameter naming that has drifted.

- In `GetCategoryAsync`, the query filters by `Id` and calls `FirstAsync`, so it returns one `WorkerSkill`. The variable holding it is `categories`; it becomes `skill`.
- `BuildCategoryTree` takes an `IEnumerable<WorkerSkill>` named `skill`. That is a collection, so it becomes `skills`.
- In `getServiceCategoryAsync`, the flat list of `ServiceCategories` rows is stored in `skill`. It becomes `categories`.
- The `BuildServiceCategoryTree` parameter also becomes `categories`.

The names look as if they were swapped between the two pairs of methods. Fixing both at once makes each tree builder's input read correctly next to its lookup.

In the upload action, the result of `_userRepository.Table.FirstAsync(...)` is a `User` but is named `add`. It becomes `user`. As far as the lines around it go, the variable is only assigned. I still need to check whether it is read later in the method, and rename every use consistently if so.

I'm choosing plain renames over deeper cleanup on purpose. I could fix other things nearby: the lowercase `getServiceCategoryAsync` method name, `GetCategoryAsync` returning a skill despite its name, or `FirstAsync` throwing when the user row is missing. Each of those would change something visible, either a public action name or the error behaviour. This change is meant to be purely cosmetic and safe to review quickly. Route attributes, queries, ordering by `Pages`, and the lookup logic all stay the same.

The field rename is the only change that reaches past a single method. Every use of `_serviceFactor` in the class has to switch to `_serviceFactorRepository`. If I miss one, it shows up as a compile error rather than a silent bug, which is reassuring. The local renames are confined to their methods, but inside `BuildCategoryTree` and `BuildServiceCategoryTree` the nested `BuildTree` functions capture `lookup`, not the parameter. So only the `ToLookup` call needs the new parameter name. I also have to avoid creating a `user` local that clashes with another `user` already declared in the same scope of the upload action. That is worth a quick look.

Testing is mostly about confirming nothing moved. The project should build. Tests or manual calls to `Skills/{id}` and the service-category endpoint should return the same JSON as before: the same tree shape, sibling order and empty `Children` lists for leaves. The file upload path should behave the same, still reporting a missing user the way it does now. No new behaviour needs a test, because none is introduced.